The game controller script and several of its neighbours are hard to read. Boolean fields get compared against a local `true` variable declared only for that purpose. Components are fetched through `GetComponent(typeof(...))` with explicit casts. Muting every audio source is spelled out three times as an index-counter while loop, with temporaries that are never read. This noise hides the actual win/lose and update logic and makes the repeated blocks easy to get wrong when edited. I want these spots rewritten in plain, idiomatic C#, with gameplay and audio behaviour exactly as they are now.

In its current state, `Update` in GameControler declares `bool flag = true` and then tests `GameLose == flag` and `GameStart == flag`. Comparing a bool to a constant `true` is the same as testing the bool itself, so the local adds nothing. The same pattern shows up elsewhere under names like `X` and `True`: in Show_InGame_Menu on `GameWin`/`GameLose`, in the back buttons on `InUse`, in EnemyBall on `Signal`, and in ClockBombMaker on `TimeBonusShow`, `Die`, `Active` and `Push`. I'll drop the locals and test the fields directly.

The heavier clutter is in the three end-of-level paths: the survival win, the campaign win and the lose screen. Each one grabs the main camera's AudioSource through `GetComponent(typeof(AudioSource))` and assigns volume 0 through a cast. The assignment is wrapped in a parenthesised expression stored into an unused float `num`/`num2`. The same is done for the "SoundPlayer" object. Then each path casts `FindObjectsOfType(typeof(AudioSource))` to an array, copies it to a second array variable, and walks it with a manual counter. I'll collapse each block to two direct generic `GetComponent<AudioSource>().volume = 0f` assignments and a `foreach` over `FindObjectsOfType<AudioSource>()`. The order stays the same: camera, SoundPlayer, then every source. After that the controller's own source is set back to 1 and the win or lose clip plays, and those lines stay untouched. The `FB_Load` lookup becomes `GetComponent<FB_Load>()` on the found object. I'll drop the redundant `.gameObject` there, since `GameObject.Find` already returns a GameObject. The magnet setup loses its temporary `Renderer` local and chains the `SetColor` call.

The code itself suggests pulling the three copies of the mute block into one helper method. I'm holding off on that for now. Keeping each block in place lets anyone confirm line-for-line equivalence when reading the change, and it keeps this a pure cleanup with no new members. Extracting a helper can follow once this lands.

On edge cases: the generic `GetComponent<T>()` returns null in the same situations the cast version did. A missing AudioSource on the camera or on SoundPlayer fails the same way as before, either with a null reference exception or with Unity's missing-component error. `FindObjectsOfType<AudioSource>()` returns the same set as the typed overload, and `foreach` visits every element just as the while loop did. The discarded `num` floats had no side effects. The `AudioListener.volume` line only loses an explicit `(float)` cast on the `PlayerPrefs.GetInt` result. The int converts to float implicitly, so the stored value and its meaning are unchanged. If the preference holds something other than 0 or 1, the listener still gets that raw number, as it does today.

The companion scripts carry the same `== True` idiom and need the same edit so the code reads consistently. Some comparisons like `LeftToRight == true` and `CanDamage == true` sit right next to these in EnemyBall and ClockBombMaker. They are written directly against a literal rather than through a dummy local, so I can leave them for a later pass without affecting behaviour.

There are no automated tests around this MonoBehaviour, so checking will be manual in play mode. Winning a survival level, winning a campaign level and losing should each silence the music and other sources, then play the win or lose clip at full volume. The scoreboard GUI should still open with the right mode string. Pausing, the in-game menu guard on win/lose, and the back buttons' `InUse` guard should all behave exactly as before.